Hex-mode scanner settings lose any byte above 0x7F. Such bytes turn into "?" when a value is entered, when it is read back, and when it is sent to the device. Hex values should keep every byte from 00 to FF exactly as entered, both in the grid and on the wire.

Today the update handler always sends the value as text: "CFSAXXX|" + gep.Key + "|" + sendNewValue through scanner.SendCMD with a 500 timeout. For a hex parameter, sendNewValue is the string decoded from the user's hex digits. That decoding currently goes through Encoding.ASCII, and the model's Value getter and setter also use ASCII. So any byte above 0x7F collapses to '?' before it reaches the device, and it reads back as "3F". The decoding and the model are moving to one-char-per-byte Latin-1 handling. Sending the string as text would still leave the wire encoding up to whatever SendCMD does with strings, which probably is not byte-exact.

For gep.IsHex I pass the raw bytes instead, using Encoding.Latin1.GetBytes(sendNewValue) and a SendCMD overload that takes the command prefix plus a byte array. I need to check that this overload exists and adds the "|" separator, since I am no longer putting it in. Non-hex values keep the old path. A test should send a hex value containing 80 or FF and check that the device receives exactly those bytes, and that the grid shows the same hex afterward.